Resource links in news content break when the same resource path appears more than once. Each repeat adds another portal-address prefix, so an image used twice ends up with a link like the portal address doubled before "Resource/a.png". Every "resource/" path should get the portal address prefixed exactly once, however often it appears, so the images and files load.

Right now the code collects every regex match for resource paths in NoiDungTin. Then, for each match, it calls string.Replace on the whole text. Replace rewrites every occurrence of that value, not only the matched one. So when the same path occurs twice, the second match rewrites both occurrences again and they stack prefixes. A shorter path that is also a substring of a longer matched path can be hit twice the same way. The trouble is that a whole-string Replace is applied inside a per-match loop.

I'll switch to Regex.Replace with a match evaluator that returns UrlPortal plus "/" plus the match value. That works in one pass over the original text, so each occurrence is rewritten once and never scanned again. The pattern stays the same, so the set of matched paths does not change. Tests should check that a path used twice comes out with one prefix on each occurrence, that distinct paths are each prefixed once, and that text with no resource paths is left alone.